When the nM CSV export writes two or more data sets, each set is closed with the generic data footer instead of a footer that matches its direction header. The per-direction wrapper is therefore inconsistent. Each set should end with a footer paired with its direction header.

In the export loop, each item of results.CsvNMData gets a category string from FormUtilities.GetOutputCsvNMDataCategoryString. When there are two or more sets (2 <= results.CsvNMData.Count()), each set is opened with a direction header. It is then closed by formatting Settings.Default.nMExportDataFooter with lineFeed, load and category. That data footer is probably meant for the whole export or for a plain data block, not for the per-direction wrapper. The opening and closing of each set therefore don't match. The comment calling it "an extra footer" also suggests the pairing was never made.

I'll switch that call to Settings.Default.nMExportDirectionFooter, keeping the same three format arguments. I'll also reword the comment to say "a direction footer". I still need to confirm that the setting exists and that its format string accepts those placeholders. The single-set path should keep writing no wrapper. A test should export two sets and check that each ends with the direction footer text, and that a single-set export has no direction footer.